When the HP condition's MaxHp is unset or non-positive, the first check writes one target's max HP into the condition. Later checks against other targets then use that stale bound. Each check should use the current target's own max HP.

The comment says an unset or non-positive MaxHp falls back to the target's max HP status value. Right now that fallback is assigned to the MaxHp property itself. After the first evaluation, MaxHp has a value above zero, so the fallback never runs again. A later target with higher max HP then fails the hp upper bound even at full health. The condition object is probably shared or reused, so this writes per-call state into configuration.

I will compute the bound into a local, maxHpBound, taken from maxHpValue or MaxHp.Value, and compare hp against it. MaxHp then stays untouched, and all four bounds stay inclusive. The MinHpPercent default of 0f is also written to the property, but it is a constant, so it does no such harm. A test should evaluate one unset condition against two targets with different max HP and check that both pass at full HP. It should also check that MaxHp is still unset afterwards.